The crosswords translation sub-activity breaks for a pupil in immersion, where the interface language equals the course language. The answer's course-language text and its interface-language text should both resolve to the item's default text, so the grid and its solution work in immersion too.

This enum names text slots by member. Today Dubbed and Target are separate, sequential members, so they get their own values. For the crosswords translation, the answer's target-language text is just the item's default text. In immersion the dubbed language is the course language, so the dubbed text is that same default text. Because each is its own value, a lookup of Target or Dubbed probably hits a slot the readers never fill. That leaves the answer empty when nothing fills those slots.

The enum already has aliases, such as Pronunciation = Reco and Original = Default. So I'll drop the two members from the sequential list and declare Target = Default and Dubbed = Default, under one shared comment. Content readers probably don't need to change, though I should check that nothing writes to Target or Dubbed separately, since that would now overwrite Default. Removing two members also shifts the values of the members after them. Any stored or serialized numeric value would need a look. The site test should add an immersion case for CELL0015 with no language switch, alongside the existing fr-FR case.